The menu that moves damage between cards no longer builds. Several calls use named arguments that do not match the current parameter names of the methods they call: registering a card for selection, setting the message bar's button interactability, and adding damage to a card's health. The menu should compile again and work as before: highlighted selectable cards, frozen input in unlimited or repeatable mode, and damage effects shown when a damage card is dropped.

In ReparentDamageMenu, three call sites pass arguments by names the callees no longer have. RegisterCardForSelection is called with displayTextPopup: true, but the parameter I mean is showHighlight. SetButtonInteractability is called with interactability: false, but its parameter is canClick. AddDroppedDCToCard calls ModifyDamageTotal with isAdd: true, yet Card3DHealth.ModifyDamageTotal takes tensDamageChange, then showDamageFX, then an optional callback. No isAdd exists there, and the sign of the change already says whether damage is added. I am giving showDamageFX a default of true, so the dropped-card path can just pass the damage amount and still play the effect. That matches the intent of the old true.

I could rename the parameters on the callees to fit this file instead. But other callers probably already use the current names, so fixing this file's call sites is the smaller, consistent edit. Passing values positionally would also compile, but it would lose the readable names. One thing to watch: displayTextPopup and showHighlight are not the same idea. I should confirm that a highlight, not a popup, is what selection needs here. Tests should check that the project compiles, that cards registered for selection are highlighted, that the message bar buttons become unclickable in unlimited or interruptible mode, and that dropping a damage card still raises the total and plays the damage effect.